Tapping an ad while it is on screen should be reported to Adjust as a click, both for the interstitial and for the rewarded second-chance ad. Nothing checks this today, and the test fake cannot simulate a player tapping an ad. Click tracking needs to be covered.

The game-over tests already reach an interstitial through a level-selection change and a rewarded ad through the second-chance button, and they read com.adjust.sdk.Adjust.TrackedEvents. The MoPub Android fake can only show ads, though, so the click path is never exercised. Lately these tests have been moving from direct calls (like BuyWithCoin or setting the colour picker) to typed commands through the Host. So rather than calling a click callback from the test, I want a static switch on the fake, MoPubAndroid.clickNextAd, that the default branch of Host.Set can turn on with "on". The fake's handling of it, and probably the click tracking in the ad code, still need work in other files.

I set the switch again before the rewarded ad, since it should probably be used up by one ad and so not leak into the next. Whether it is cleared between tests needs a look. The test should fix the exact order of events: interstitial shown, then clicked, then rewarded shown, then clicked. That also shows each click is reported after its show event and only once.